ucRisorsaAllegataDettagliEditor declares an ExecuteUICommand event and claims to implement ISupportContextMenuClick, but the event is not tied to the interface member. Hosts that subscribe through the interface never reach this control's commands. The event should satisfy the interface contract, so context-menu commands reach the editor.

The class says Implements ISupportContextMenuClick. It declares a Shadows Custom Event ExecuteUICommand whose accessors store the handler under the EVENT_EX_UI_CMD key in the Events list. In VB, a matching name alone does not satisfy an interface member. So the interface's ExecuteUICommand is unimplemented, or is bound elsewhere, and a caller holding an ISupportContextMenuClick reference never wires into this handler list. The fix is to add an Implements ISupportContextMenuClick.ExecuteUICommand clause to the existing custom event. I don't want a second wrapper event, because the accessors already key add, remove and raise on the same constant.

This pairs with other changes that take the event implementation out of a base type under UI.Bars. That base probably now leaves each subclass to bind the event itself, so other implementers still need a look. Shadows stays, because some base may still expose a same-named member. A test should subscribe through the interface reference, raise a command, and check that the handler runs and that the Cancel outcome comes back.